The level selection screen script is hard to read because several of its fields have meaningless names. There are `texture2`, `startx`, `rect1`, `rect2` and `rect3`, and a reader has to trace each one back to where it is loaded or drawn to learn what it holds. `startx` is especially misleading, since it stores a full mouse position and is used for vertical scrolling. I would like these fields renamed to say what they represent: the stats panel texture, the drag start position, the two background rectangles and the thumbnail size. Behaviour and layout must stay exactly the same.

In `LevelSelectionSceneScript`, `texture2` is loaded from "Level Selection/stats" and drawn inside the group that shows the selected level's progress. `startx` is set to `Input.mousePosition` when the mouse or touch goes down. The current mouse position is subtracted from it to get `difference`, which is then tested on its `y` component. It is reset to `Vector3.zero` at the end of a drag. `rect1` covers the whole screen and is used to draw `background1`. `rect2` is sized from `background2` and drawn after the thumbnail list so that it covers it. `rect3` is never drawn itself. Only its width and height are read, to size each thumbnail in `rect_array` and in the draw loop inside `OnGUI`.

None of this is broken, and the problem is only readability. The names say nothing about what the fields do, and `startx` actively suggests a horizontal coordinate when the scroll logic works on `y`. I am choosing `texture_stats` to match the existing `texture_star` naming. I am choosing `startPosition` because it holds a whole `Vector3` taken from the mouse. `background1Rect` and `background2Rect` pair each rect with the texture it draws. `thumbnailRect` says that the rect is just a size template for the level thumbnails.

I considered removing `thumbnailRect` entirely and inlining `getX(274)`/`getY(60)` where it is used. I decided against that. The rect exists to keep the thumbnail size in one place, and both `Start` and `OnGUI` read it, so a named field is the better fit. I also considered merging the background rects with `selectedLevelbgRect` into a small struct. That would be a structural change rather than a rename, and it goes beyond what is asked.

Every reference has to move together, or the script stops compiling. `texture2` appears in its declaration, its load, and the `BeginGroup` and `DrawTexture` calls in the progress section. `startx` appears in its declaration and in the press, move and release branches of `Update`. The three rects appear in their declarations, their setup in `Start`, the `rect_array` construction loop, and the drawing in `OnGUI`. While I am in `Start`, I will remove the redundant parentheses in `Utils.getY((100))` for `selectedLevelbgRect`, which produces the same value. These are private fields of a `MonoBehaviour` with no serialization attribute in the declarations, so the renames probably lose no inspector data. I should still check that no scene or prefab relies on these names.

The edge cases are about keeping behaviour unchanged. The drag bounds check against `getY(145)` and `getY(370)` must stay untouched. The draw order must also stay the same, with the selected level background first, then `background1`, the thumbnails, the locks, and `background2` last. If that order changed, thumbnails would no longer be hidden under the top background. The reset of `startPosition` to `Vector3.zero` on release must remain, just as `startx` was reset before.

There is no logic to test here. The checks are that the script compiles and that the scene looks and behaves the same as before. The stats panel should still appear at the same place for unlocked levels. Dragging should still scroll the list and stop at both ends. Tapping a thumbnail should still select the same level. Both backgrounds should still layer as they do now.